The headless main menu is only partly built. The main screen sits at the scene root instead of under the menu's Gui. The world log, news, VIP, next-update and rate-me panels, along with the login screen, are missing. As a result, code that reaches them the way the game does cannot be exercised in tests. The headless scene should match the real hierarchy, with the menu Gui hidden until the player's state is loaded, and the boot test should still pass against it.

Right now the boot test hooks MainScreenShown through Object.FindObjectOfType<MainScreen>(), and it reads labels at "MainScreen/PlayerName" and similar paths. That only works because the headless MainScreen is created at the root. I'm moving it under MMManager's MMGui, which starts inactive and is only switched on in ShowMainScreen once loading finishes. FindObjectOfType skips inactive objects, so at subscription time the test would find nothing and throw.

Instead, I'll go through MMManager.Instance.Gui.GetComponentInChildren<MainScreen>(true). The includeInactive flag matters here because the Gui is off when the test subscribes. I'm assuming Instance is already set by the time Boot returns; that still needs a look. The label paths become "MMManager/MMGui/MainScreen/...". The test should pin down that the event fires after Settle and that the name, level and gems text are read from their new locations under the Gui.